The pathfinding tile code and its neighbouring scripts are full of redundant casts and loosely scoped variables that make them harder to read and maintain. I want them tidied into plain, idiomatic C# with exactly the same runtime behaviour for pathfinding and collider restoration.

In PathfindingTileHandler the ray direction is built by subtracting two transform positions, which gives a Vector3. The code then casts it explicitly to Vector2. Unity already converts Vector3 to Vector2 implicitly, dropping z the same way, so the cast is noise and I can assign the difference directly. Further down, the counter k is declared before the loop that re-enables furtherColliders. I need to confirm k is not read after that loop. If it isn't, declaring it inside the for header narrows its scope and changes nothing.

The other scripts get the same kind of pass. That means dropping `as GameObject` on GameObject.Find, the Renderer-over-SpriteRenderer double casts, and the Component casts on Transform. It also means renaming the misleading currentPuzzle loop variable to currentObject. A check should pin down that behaviour is unchanged: ray directions are identical, every collider hit is switched back on, and sorting orders come out the same.